Turning a picture by zero degrees with classMath3.classRotateImage.rotateImage does not give the picture back whole. A drawing that reaches every edge loses pixels, so the output no longer matches the input in size or content. Turning by zero should return the same size and the same pixels.

In classGraphics, the size of the big bitmap comes from the bounds of the rotated corners. Width is set to intXMax - intXMin and height to intYMax - intYMin. Both the minimum and maximum coordinates are pixels that belong to the picture, though, so the span is one short in each direction. Nothing drawn on the far edge gets a place to land. A 20 by 10 bitmap turned by zero probably comes out 19 by 9. Adding one to each span counts both end pixels. I prefer that to padding the bitmap afterwards or special-casing zero degrees, because the same off-by-one probably affects every angle.

The test should use a cross that touches all four edges. A red bar runs top to bottom, a blue bar runs left to right, and the white background is made transparent. Turning it by zero must give back the same size and pixels, which AssertSamePixels checks. I fold this into the existing quarter-turn test, so that the check against Rotate270 still holds once the size changes.